When AddInstrument sets up hidden clock links, it names an acquisition stream such as TimedTrigger with a Mea2100 clock status type. Neither instrument holds a port of that stream. ConnectDataProcessingInstruments then has no in or out port to join, so the link is never made, and the call may throw instead of failing cleanly. What is wanted is for a hidden link to join a real stream the two instruments share, so a stimulator receives the acquisition's sideband. Where no such stream exists, the call should return a failed result, not throw.

In ConnectDataProcessingInstruments, a link is marked hidden when the specific type is one of the Mea2100 clock statuses, or TriggerTimedPeltaVikUsbAnalogRaw. The method then goes straight to CreateTriggerConnection with whatever inPort and outPort it looked up. For these clock streams the in instrument holds no in port of the named type, so inPort is null. A null port then reaches CreateTriggerConnection, which probably throws or produces a broken connection. I still need to confirm which one.

The stream named in the call is only a label for the clock relation, so I don't want to invent ports for it. Instead, when the link is hidden and inPort is null, I take the first in port of the in instrument for which the out instrument has an out port of the same stream type and specific type. That pair is what the hidden connection joins. If there is no such pair, I return ResultTuple.CreateFailTuple with "Direction of connection not allowed" and do not call CreateTriggerConnection. Non-hidden links and hidden links that already found an in port keep their current path. "First matching" is an arbitrary choice when several streams match, but an instrument with more than one shared data stream seems unlikely here.

The test adds a source, a stimulator, and a processor whose Analog out port I remove. It should check six things for source to stimulator. The result is OK, the hidden flag is set, and there is exactly one connection, which IsHidden. The connection's out port is Analog/ElectrodeRaw, and the stimulator's Analog in port counts one connection. The reverse case, from the stripped processor to the source, should return a non-OK result rather than throwing.